The missing-value marker -32000 is typed in as a bare number in many places across the FlowCal export code: timestamps, durations, flow times, densities, accumulations and alarm values. Because nothing ties these copies together, it is easy to mistype one or miss one. The marker should come from one shared definition so that every output stays consistent.

In this file, the tag readers that return a float through an out parameter set that parameter to -32000F before they try the lookup. When a lookup fails, that placeholder reaches the caller. Archive_GetAccumulations does the same for fStartIndex, fEndIndex and fPeriodValue. Other export paths, for liquid history, gas history, alarms and generic history, also seed their locals with -32000. They test it too, as in iDuration == -32000 and flowTime != -32000, so every copy has to match exactly. I want one named value per type, a float and an int, kept next to the FlowCal definitions. Every site can then point to it. A single constant is better than a local const in each file, because callers compare against what the readers write.

The float placeholder and the int placeholder must stay -32000 so the export output does not change. Some files reach the FlowCal type through a namespace prefix, so each reference has to resolve. The comments that say -32000 still hold. Tests should pin that a failed lookup still yields -32000 and that Duration still falls back to 86400 for daily records and 3600 for other types.